When a ticket is rectified while VERI*FACTU is active, the R5 rectifying record is stored but never sent to AEAT. Only ordinary sales are sent. The R5 should be sent automatically, just like a normal sale. Otherwise rectifications stay pending and need manual resending, and the AEAT never receives the correction.

Today FormVentas, after saving a sale, starts EnviarRegistroAEATAsync in a Task.Run. That method is private and instance-bound: it shows its warnings and errors through this.BeginInvoke and MessageBox.Show(this). FormRectificarTicket builds and stores the R5 record in GuardarRectificativo, but nothing sends it. Rather than duplicating the send-and-notify logic, I want to reuse that method. I make it internal static and pass it the form that should host the notices. A rectification form usually closes right after saving, so the notices can't go to it. They probably need to go to its owner or another form that stays open, otherwise BeginInvoke on a disposed handle would fail. FormVentas passes itself.

The test should go through the real form. It shows FormRectificarTicket owned by a principal form, selects the ticket through the shared helper in FormRectificarTicketTests, saves, and closes the form. It then checks that the stored record is R5 with series "R01" and rectified number "01000001". Next it pumps Application.DoEvents until the record is marked RemitidoAEAT, with a 30-second limit, and reports MensajeError if it isn't.